In the right-mirror cycling code in Oficina, the local arrays for the right-side mirror sets are named NL and DL, which reads as "Normal Left" and "Dobrado Left". The names say the opposite of what the arrays hold, and that makes the left/right handling easy to confuse. The locals should be named for the right side, and behaviour must stay exactly the same.

Inside the switch on the Rigth enum, the Normal case loads _BikeScript.bikeRetrovisores.Retrovisores_Normal_Rigth into a local called NL, and the Dobrado case loads Retrovisores_Dobrado_Rigth into DL. Each case then deactivates every element and advances r, wrapping to 0 once r reaches Length - 1. It stores r in indiceR and activates the element at r. The logic is fine, but the "L" suffix suggests left-side data. The left-mirror method probably uses NL/DL for the real left arrays, so anyone comparing the two blocks could easily edit the wrong one.

I'll rename the two locals to NR and DR and update every use: the loop bound, the SetActive(false) calls, both wrap conditions and the final SetActive(true). These names are scoped to the switch block, so nothing outside it is affected. I won't touch the existing spelling "Rigth" in the enum and field names, because renaming those would spread to other files and serialized references. Behaviour does not change. A quick manual check in the workshop scene should still cycle each right-mirror set and wrap to the first item.